The test helpers can only dismiss a message box by closing it, and they have no way to get past a file save dialog. That blocks UI tests of flows like "Clear all data", which asks for confirmation, and CSV export, which asks where to save. Tests need to answer a confirmation with a chosen button and fill in a save path, so these interactive paths can run unattended.

Today `Message` starts a 50 ms timer, runs the action, and on each tick looks through the open forms for one that has the message field. It reads the text once and calls `form.Close()`. Closing a message box probably comes back as Cancel or None, so a confirmation like the one in front of clear-all-data never sees OK and the data stays. I'll add an optional `DialogResult answer` that defaults to `DialogResult.None`. With None the dialog still closes as it does now, so existing callers behave the same. With any other value I set `form.DialogResult = answer`, which ends the modal loop with that result. That beats a separate helper because the search for the form and the text capture stay shared.

For save dialogs I'll add `SaveAs(action, path)` on the same timer pattern. I pick the form by its controls: a plain `ComboBox` (exact type, not a subclass) with `DropDownStyle.DropDown` as the file name box, and a button whose text is "Save". I set the path and call `PerformClick`. An `answered` flag makes sure only the first dialog gets filled in. This depends on the dialog being a managed form with those controls and English button text, which still needs checking against the app's save dialog. Tests should pin down two things: clear-all answered with OK empties the file list and disables the data menus, and export to a temp path writes the file.